The menu's swirl never appears when a player presses a menu button: the buttons the scene builds carry no tag and no collider, so the swirl has nothing to react to. Several sample objects are also missing from the set-up: the social API test, the click-to-spawn effect, and NGUI's inventory example (an item database, a character wearing items, and a button that equips a random one). The scene should include all of these, and pressing a menu button should produce the swirl where it is pressed.

Right now `Button` places the object and wires its hide and show groups through `Goes`, but it sets no tag and adds no collider. The swirl effect set up in `ByThemselves` probably looks for a hit on something tagged "Menu Button", so a press lands on nothing. The fix belongs in `Button` itself, since every menu button goes through it. There I set the tag and `Ensure<BoxCollider>` so the swirl can react. Doing it per button at each call site would be easy to miss. I should update the comment on `Button` to say this.

In `ByThemselves` the samples list is short. I add `SocialApiTest` and `SpawnGameObjectAtClickOrTouchPoint`, and the spawner reuses the swirl's `particlesToCreate` rather than needing its own prefab. For the inventory, the database needs real entries, so I add two `InvBaseItem`s. The character gets `InvEquipment` and `EquipItems` with IDs 0 and 1, which index into those two items. The random-equip button has to point at that same `InvEquipment`, so I keep a reference to it. The comment above `ByThemselves` should describe the inventory pieces.

The menu test should press Play through the GUI camera's screen point, run a frame, and check that a `MenuSwirl(Clone)` exists. It should then release the mouse so the later taps are unaffected. The new samples probably draw from the random generator too, for example when a random item is equipped. That would change which block the mystery block picks in the power-up test. So that test should seed the generator itself, just before its click, and not rely on whatever state the scene leaves behind. I still need to confirm that seed 4 really gives a bomb block.